A right-click on an index tile in the indices panel should open its context menu, with remove, alert and chart. The open-watch item belongs only to an index that an index market watch names. For other indices it should stay hidden, so the menu never offers a watch that does not exist.

Today the main form builds gobjMarketWatchColl when it starts, but nothing separates out the watches whose Type is MWType.Index. The tile's menu therefore has nothing to check an index's name against when it decides whether to show mntOpenMW. So I build gobjIndexMarketWatchColl at startup, right after the full collection is read, by filtering on Val(Type) equal to Index. I rebuild it fresh each time rather than keep an old one, so it matches what was just loaded. The tile's menu, and probably the Indices Board's menu, can then look up the index by name. That menu code still needs a look to confirm it uses this collection.

The test opens the main form through the menu and takes the first IndexInfoControl in pnlIndicesContainer. It shows cmRemoveCntrl at a point inside the tile and asserts that the menu is visible, that mntRemoveIndex is available, and that mntOpenMW is not, since no index watch names that index. It then closes the menu and, in Finally, the main form, so later tests start clean.